The merged-outline test drives MergedOutline by setting Time.time and calling its private Update through reflection, so it never shows the outline hiding under real frame-by-frame play. The test should step ordinary frames and still find the outline hidden once more than half a second passes without the game asking for it.

Right now MergedOutlineOfLinkedGroup checks that the two stations together give 124 active segments. It then adds 1 to Time.time and calls MergedOutline's private "Update" through AccessTools. That proves the timeout logic only when the method is called by hand after one large clock jump. It tells me nothing about whether the component gets its Update from the frame loop. The armor hover test on the stat card also moves to UnityEngine.Object.StepFrame, so I'm bringing this test in line with that.

I'll step six frames of 0.1f each, which is 0.6 seconds, and then assert that the Segments object is inactive. The small steps matter. A single big step could hide a bug where the timer is counted per frame instead of by elapsed time. Six steps of 0.1 cover the case where time adds up across frames. I'll also change the comment to say "frames of over half a second without the game asking".